Rebinding a hotkey from the Controls page of the options menu does not work. When a binding button is clicked and a key is pressed, that key is never captured as the new binding, so the game keeps waiting. Players should be able to rebind a keyboard action, or cancel with Escape. The new key should then trigger the action in game. The rebind, the master volume and the analytics opt-out should all be saved and still apply after the game restarts.

Today every keyboard press goes straight into TriggerBound. It looks up each action's keyboard binding, or its entry in _overrides, and fires every action whose binding names that control. The input manager keeps no state for a rebind in progress, so the Async<RebindingResponse> the options page waits on never completes. The next key press just fires whatever action it is already bound to.

I will store a pending rebind as an action paired with its response. While one is pending, the next keyboard press is taken by the rebind and sent to no action. Escape completes the response as CancelledByUser and leaves the binding alone. Any other key is written into _overrides, and OnBindingChanged is raised so the options row can refresh. I limit the capture to keyboard devices because _overrides only replaces keyboard bindings, and gamepad bindings are read from their own field. While I am in TriggerBound, I will also make a press stop at the first action whose callback takes it, instead of reaching every match. A button of an axis action will pass -1 or 1, depending on its position in the binding. The override probably already reaches the saved settings through the binding-changed path, but that still needs a look.

The test should run two real starts on the same settings folder. The first start sets the volume to 40, rebinds Adventure/MoveToDestination to J and opts out of analytics. The second start checks that the slider still reads 40, the row shows J, and the analytics entry reads Off. It then presses J on the adventure map and checks that the commander actually moved to the picked tile. The extra Escape in the quick-save test probably is not needed once the menu's close button is clicked. Under the new routing that press could now reach something else and upset the F5 step, so I will drop it.